When a user adds a new entry from the search popup and presses OK, any failure while saving or reloading the lookup is swallowed without a word. The add form is then removed and the New button comes back, so the typed entry is lost and the user never learns it failed. Instead, the error should be shown to the user, and the add form should stay open with its data so that OK can be pressed again.

Right now the OK handler loops over the add form's data sets. Inside a try it saves the lookup clone, reloads it and moves grdResults.CurrentRowIndex to the last row. The catch is bare and just returns. The finally always runs, and whenever _dataWindowForAdd.Parent is not null it removes the form from its parent and shows btnNew again. So a refused update takes the form and the user's input away with no message at all.

I plan to keep the try/finally shape and set a local `saved` flag as the last statement of the try. The finally then removes the form only when the flag is true. The catch takes the exception, shows it through MessageBoxCS.ShowException with an "Update Error" caption, and still returns, so RowSelected is not raised. I could move the removal out of the finally and onto the success path instead, but the flag changes less code. The removal code stays in one place, and the return in the catch still skips everything after it. The comment near the place where the form is added to pnlGridDw also needs to say that only a successful OK removes it.

The test should create a new role, make updateLookupTable throw, and press OK. It should then check four things: exactly one message is shown and it contains the server's text, the DWContainer is still in pnlGridDw, and the pending row is still in lookupForChanges. After that it should check that closing and selecting as normal still works. One thing still needs a look: whether the lookup clone keeps a usable state after a failed save, so that a second OK retries cleanly.